The New Mexico RPD-41282 screen builds its confirmation and warning boxes by casting values from the `JALVOTIXWarningMessages` enum. Every other screen passes the dialog's plain style codes: 2 for a Yes/No confirmation, 1 for a single-button warning. Because of this, the screen depends on that enum while the rest of the application does not. I'd like this screen to call the shared message box exactly as the others do. The same prompts should still appear with the same buttons, and delete should still proceed only when the user says Yes.

The screen shows the shared dialog in three places, all in its delete paths. The first is the "delete all records in RPD41282 Schedule B" confirmation and its "no records to delete" warning. The second is the single-record delete confirmation and its "Please select any one of the record information." warning. The third is the confirmation for deleting the whole New Mexico Form RPD-41282. Each builds a `talsaNorNew` with a title, a message and a style argument. The style argument today is `(int)NorsaVo.TalviRel.JALVOTIXWarningMessages.Confirm` or `.Stop`. After `ShowDialog()` the confirmations read `BraneNo.gblnWarningConfirmInd` to decide whether to go on.

The problem is only how the style is expressed. The other screens I am touching already pass literal 2 for confirmations and 1 for warnings, for example the CA Schedule EO and DE Schedule I screens. The dialog tests use the same codes. With 2, pressing Yes sets `gblnWarningConfirmInd` and `gblnCanBypassWarn`, and pressing No clears both. With 1, the single Ok button does not count as consent. So the literal codes are the contract the core dialog is tested against. The enum cast is the odd one out, and it ties this screen to a type the rest of the code does not use.

I could add a local named constant or keep the enum and change the other screens instead. But the rest of the codebase and the tests have settled on the bare codes. Matching them keeps every call site uniform and lets this screen drop the enum reference. I will keep the titles and message texts exactly as they are, including their current wording. While I am here, I will fold the calls that were split across two lines onto one line, like the other screens.

The one thing I must confirm is that `Confirm` really equals 2 and `Stop` really equals 1. If either mapped to a different value, this would silently change which buttons appear. In the worst case a confirmation would turn into a single Ok box, and the delete would be skipped, since Ok with code 1 gives no consent. I still need to check the enum's definition before switching. The control flow around the dialogs does not change. It is still the row-count check, the selected-row and ID-cell check, and the `gblnWarningConfirmInd` gate. Other files in this sweep only rename `talsaNor` locals to `talsaNorNew`. This file already names its variable `objtalsaNor`, so nothing is needed there.

The dialog test already covers what matters. A box built with 2 must leave both flags true on Yes and false on No. A box built with 1 must leave `gblnWarningConfirmInd` false even if it was true beforehand. Beyond that, this screen only needs to build and run with the enum gone from its code. Its delete prompts should still ask Yes/No before removing Schedule B rows, a single record or the whole form.